The letter screen in the ELLAFEN module does not build. Its letter-name input box is declared and configured through a namespace path for the shared text-box control that does not match where that control lives. The other screens now use the same JALVOTIXTxtBox control, so this form is the one that still fails. I want the form to compile and to open with the letter-name box behaving as before: up to 50 characters, upper-cased, custom box type and no initial value. It matters because every screen in the assembly depends on that build.

Today the designer code for this form creates, types and configures txtLetterName as NorsaVo.JALVOTIXTextControl.JALVOTIXTxtBox. It also refers to the enums as NorsaVo.JALVOTIXTextControl.InitialValueType.None and NorsaVo.JALVOTIXTextControl.TextBoxType.Custom. The shared control is declared in a top-level namespace, JALVOTIXTextControl, and not under NorsaVo. That control's source declares JALVOTIXTxtBox, the InitialValueType and TextBoxType enums it uses, and the JALVOTIX* properties the form sets. So the NorsaVo-prefixed names point at nothing, and the field declaration, the constructor call and the two enum assignments all fail to resolve.

The fix is to qualify these names as JALVOTIXTextControl.JALVOTIXTxtBox and JALVOTIXTextControl.InitialValueType / TextBoxType. That is how the sibling ELLAFEN and ZentaNex screens now write it. The form sits in NorsaVo.ELLAFEN, so lookup walks through NorsaVo.ELLAFEN and NorsaVo before it reaches the global namespace. That works only as long as nothing named JALVOTIXTextControl appears under NorsaVo. I could write global::JALVOTIXTextControl to rule that out. But the other designer files use the plain form, and the Windows Forms designer regenerates this code anyway, so I'll match them. If anyone later adds a NorsaVo.JALVOTIXTextControl namespace, these references will bind to it instead, and that is worth remembering.

I'm also adding using NorsaVo.EllaFenGeneral. Some other reference in this file probably expects a type from that namespace without qualification, and it should be checked to make sure the using is really needed and doesn't cause an ambiguous name. All the property assignments on txtLetterName stay exactly as they are: back colour white, error flag 0, max length 50, not read-only, not shown as a label, empty text, left alignment, upper case on, and size 232 by 18. Only the type and enum qualifiers change. The field declaration at the bottom of the designer class has to change in the same way, or its type won't resolve.

A test should at least construct the form and run InitializeComponent without throwing. It should then check that txtLetterName is a JALVOTIXTxtBox with JALVOTIXMaxlength 50, JALVOTIXUpperCase true, JALVOTIXTextBoxType Custom and JALVOTIXInitialValue None. A plain build of the assembly is the real gate, because the other screens that were moved to this control have to compile together with this one.